The local variable holding the quick report request in this IFS client method is named `arguments`, which misdescribes it. It is a built request, not a set of arguments. The variable should be renamed to say what it holds, so the method is easier to read. Behavior must not change.

The method formats `modifiedSince` into a timestamp. It then builds a request with `Get` on the quick report path, with the escaped, trimmed `quickReportId`, and adds a `$filter` query parameter on `LastModifiedTimeColumn`. That value is stored in a variable called `arguments` and passed to `GetPages<IfsCustomerTimestampModel>`. The name is misleading because the object is the request builder returned by `Get(...).QueryParam(...)`, not an argument list. A reader could think it is something separate from the request that gets combined with it later.

I rename it `quickReportRequest`. That matches what it is and ties it to the QuickReports endpoint. The value is only used when it is passed to `GetPages` a few lines later, so that call is the only other place to update. Nothing outside the method depends on a local name. The URL, the escaping and the filter stay exactly the same, so existing tests should pass unchanged and no new test is needed.